The project edit form's render code is cluttered. The Title, Status and Notes bindings each pass an explicit null culture, cast to a nullable CultureInfo, to both the value formatter and the change binder. That argument is already the default, and culture has no effect on plain strings, so the extra noise only makes the builder code harder to read and to compare with neighbouring pages. I want these bindings written in their plain form. The form must behave exactly as it does now, including a Status value that matches the option strings.

Right now each of the three bound fields on the edit form, `_editProject.Title`, `_editProject.Status` and `_editProject.Notes`, sets its "value" attribute through `BindConverter.FormatValue(field, (CultureInfo?)null)`. It wires "onchange" through `EventCallback.Factory.CreateBinder(this, setter, field, (CultureInfo?)null)`, followed by `SetUpdatesAttributeName("value")`. The cast exists only to pick the overload that takes a culture. But the string overloads of both methods already have an optional culture parameter that defaults to null. For string values, formatting and parsing ignore culture anyway. So the explicit argument adds nothing.

I plan to drop the culture argument from all six calls and leave everything else as it is: the sequence numbers 80/81, 110/111 and 146/147, the setter lambdas, and the `SetUpdatesAttributeName` calls. I am not switching to a different binding style, such as building the callbacks by hand or introducing a helper. That would change more than the readability problem calls for and would move these pages further from the form the surrounding builder code uses. This matches the same kind of tidy-up in another page's delete button, where a redundant `Func<Task>` wrapper is dropped and the lambda alone lets the factory choose the async overload.

The main thing to check is overload resolution. Without the second argument, the compiler has to resolve to the string overloads of `FormatValue` and `CreateBinder` and not to a generic or differently typed one. Because the field and the setter's parameter are both `string`, it probably does, but I should confirm it builds without new warnings. The Status select matters most. Its option values are the exact strings stored in Status and also drive the badge, so the round trip must stay byte-for-byte identical. With no culture involved, it should. If `System.Globalization` is no longer needed in this file, I can remove the using directive, but I need to check for other uses first.

A test should render the edit form with known Title, Status and Notes values and assert that each element's value attribute matches. It should then fire a change event with new strings and assert that the fields update. For Status, it should pick each option and check that the stored value equals the option string exactly.